The library page is still called by the Czech name "knihovna", and the main window refers to it by that name when it navigates and wires up events. The page should go by an English name, LibraryPage, so the project reads consistently. Opening the library and showing cards from it must keep working.

In the main window, Button_Click_1 navigates framemain to "knihovna.xaml". framemain_Navigated then checks whether framemain.Content.ToString() contains "knihovna". If it does, it casts the content to knihovna and subscribes page_showcards to its showcards event. I am renaming the page class and its XAML to LibraryPage, so three references here move together: the relative Uri, the substring check and the cast. If any one is missed, the build breaks or the showcards hookup silently fails. The substring test relies on ToString() returning the type name, so it only works once the string matches the new class name.

Two other fixes suggest themselves: replacing the string check with a type check, or leaving it as it is. Both are outside this rename, so I keep the existing pattern. Elsewhere, the page's XAML x:Class, its code-behind class name and the file names still need a look. A test should open the library and confirm that picking cards still raises page_showcards.